The control leaks GDI+ memory. Each access to the highlight_small resource creates a new Image that is never freed, and the highlight bar built for the control stays in memory after the control is disposed. Repeated use keeps increasing handle and memory counts. Both should be released properly.

The bitmap builder draws the stretched highlight by calling Resources.highlight_small three times: once as the image passed to DrawImage, and again for its Width and Height. A resource property like this probably hands back a fresh Image on every access, so each call leaves three undisposed images. I want to read the resource into one local inside a using block and draw from that. This frees the image right away and also gives consistent source dimensions. The other option, caching the image in a static field, would keep it alive for the whole process, and I see no need for that.

The Dispose override currently releases only components. HighLineImage holds the bar produced for this control, so when disposing is true it should be disposed after the null check, before the call to base.Dispose. The sibling item and page builders follow the same pattern and get the same fix, and their Graphics objects are disposed too. A test should create and dispose the control many times and check that the GDI object count stays flat.